The Seen() helper in Host reports which rendered objects the main camera can see. It assumes a fixed orthographic half-height of 5 centred on the camera's position. When the camera's size or projection differs, Seen() lists the wrong objects. It should follow the camera's actual visible area.

Today Seen() takes Camera.main's position as the centre and builds a box of half-height 5 and half-width 5 scaled by Screen.width / Screen.height. It then keeps each active object with an enabled Renderer whose x and y fall within that box, inclusive. The 5 is baked in, so the check only works for a camera with that exact orthographic size. Any other size, or a change to the camera's setup, makes the reported set drift away from what is really on screen.

Rather than read the orthographic size and rebuild the box from it, I'll map the screen's bottom-left (0,0) and top-right (Screen.width, Screen.height) corners through Camera.main.ScreenToWorldPoint. I'll then test p.x and p.y against those two corners, keeping the bounds inclusive. That covers zoom and aspect without a second copy of the projection maths. A test should place objects just inside and just outside the edges with a camera size other than 5, and check the inclusive boundary.